The numeric editor mishandles decimal values in two places. When NumericType is Decimal, a value that arrives as another type, such as double or int, is not converted to decimal. The serialization check also throws or misjudges non-integer values, because it converts the value to int no matter which NumericType is set. Decimal and Double values should be normalized and checked for serialization by their own type.

In the value conversion branch, the Decimal case is only entered when editorValue's type is already decimal. So a double or int sitting in a Decimal editor never reaches Convert.ToDecimal, and a value that is already decimal gets a pointless conversion. The condition is inverted. It needs to be != typeof(decimal), in line with the neighbouring branches. In the serialization method, Convert.ToInt32 runs right after the null/DBNull check, before any NumericType test. For Double or Decimal, a large value can overflow int and throw, and the int result is not used in those branches anyway.

I am moving the int conversion inside the Integer branch instead of guarding it with try/catch. Then the Double branch, and probably the Decimal branch below it, convert only to their own types. The Integer rounding behaviour stays as it is: 0.4 rounds to 0 and counts as the default. Tests should cover a double assigned with NumericType.Decimal coming out as a decimal, and a Double-typed value larger than int range that still serializes without throwing.